The staff roll scroller uses local names that hide what they hold. `text` is the instantiated sprite object and `content` is its `Text` component. `y` is really an offset that grows with the line index. This makes the setup and scroll code harder to follow than it needs to be. Rename these locals so each says what it holds, with no change in behaviour.

In the setup loop of StaffRoll, each line creates a `MyBehaviour2DSpriteWithRectTransform` via `Utils.CreateRTF2DInstance`, stores it in `text`, and then fetches its `Text` component into `content`. A reader sees `text` and `content` and can easily mix up which is the sprite object and which is the UI component. In the scroll update, each line is placed at `fromYpos + nowSec * scrollSpeed - y`, where `y` is `i * lineHeight`. Calling that `y` suggests it is a position, when it is only the per-line spacing offset subtracted from the scrolled base position. I will rename the instance to `textObj`, the component to `textUI`, and the offset to `indexOffset`. Renaming the offset makes it clear that `text.y` is the real coordinate.

The work is a rename only. The font assignment, the font size, the colour with zero alpha and the add to `textObjs` stay as they are, and so does the position formula. I will leave the stray double semicolon on the colour line alone, since touching it adds nothing. The foreach variable `text` in the update loop stays, because it does hold a text object. The same naming cleanup is happening in the other danmaku scroller classes at the same time, so the vocabulary matches across them. No new test is needed beyond checking that the staff roll still scrolls and fades as before.